Auto-battle's faked gesture score is not centred on the expected success level N. The lower bound of the first random draw depends on the raw SuccessEVCoef1 parameter instead of N, so tuning that coefficient skews or even inverts the range. The same flaw exists in the battle step generator's timing-zone draw. Both should produce results that actually track the configured expected success.

Right now N is computed from SuccessEVCoef1, the generator's attackProbability, SuccessEVCoef2 and SuccessEVCoef3. value2 is drawn from a half-unit window starting at max(min(N-0.25, 0.5), 0). value1 is drawn from max(2*SuccessEVCoef1, 0) up to 2*min(1-N, N) + max(2N-1, 0). That lower bound is the problem: the upper bound clearly assumes a lower bound of max(2N-1, 0), so the range has width 2*min(1-N, N) and is centred on N. With SuccessEVCoef1 in its place, the centre drifts with the coefficient, and a large enough coefficient puts the minimum above the maximum. This looks like N got swapped for the coefficient it is built from. I am replacing it with max(2N-1, 0) rather than, say, clamping the old expression, because only that choice makes value1 a symmetric draw around N. For N between 0.25 and 0.75 the two draws then each centre on N, and so does their mean.

The comment documents the wrong formula and its example (N = 0.6 with value1 in [0, 1.0]), so I am correcting it to say value1 falls in [0.2, 1.0]. The block-chance code in the battle generator computes minTimingZone with the identical mistake, so it needs the same fix with expectedBlockChance. A test should pin that, for N = 0.6, value1 always lands in [0.2, 1.0] regardless of SuccessEVCoef1, and that lower never exceeds upper for N in [0, 1].